Several places in the QTouch view models still use literal numbers that stand for concepts the code already names or should name. Examples are the group count 4, the threshold ceiling 256, and the calibration reference 9130. Because the group count is spelled out separately in each spot, changing the number of supported groups means hunting down every hard-coded 4. Missing one would silently drop or misindex group data in the settings export, the diagnostic scope, or the pin-support check. The behaviour should stay the same, but these values should come from one named source each.

In this view model, the settings export writes one "GroupN x1/x2" line per entry of _groupMultipleArray with a loop bounded by 4. Elsewhere in the file, the threshold-table code already loops over MaxGroupNumber and uses it in the big-C-mode multiplier. Three threshold clamps compare against 256 and then force the value to 255. The in-key threshold calculation divides 9130 by _inKeyValue cast to double. None of this is wrong today, but the same concept is expressed two ways. The group count is the one most likely to drift.

I will bound the export loop by MaxGroupNumber. I will compare the three clamps against a named ceiling, MaxThreasholdValue. The spelling is unclear, but I keep it consistent across the uses. The 9130 becomes a named reference constant. I am dropping the explicit cast on _inKeyValue, so that constant needs a floating-point type. Otherwise the division could turn into integer division and change the threshold byte. The clamp ceiling must stay equal to 256 so that 255 remains the highest value that passes unclamped. I leave the assignment of 255 as it is.

The diagnostic view model needs the same treatment. Its group-data loop, the channelSelect == MaxKeyNumber + 4 branch for in-key data, and the upper bound in IsSupportPin should all use MaxGroupNumber. That way the channel layout and this file agree. A test should pin down four things. First, the export still writes exactly MaxGroupNumber group lines. Second, a threshold of exactly 256 still clamps to 255. Third, the in-key threshold byte is unchanged for a sample _inKeyValue and AvgCap. Fourth, IsSupportPin still accepts the in-key channel at MaxKeyNumber + MaxGroupNumber.